When publishing from the publish panel, the draft save step can fail without anyone noticing. The code goes on to submit for review anyway, so a draft may be submitted without the uploaded archive URL. A failed save should stop the flow and show the reason in the status line.

In PublishPanel, after the zip uploads, I set page.ZipFile from api.BaseUrl and the returned URL. Then I await api.SaveDraft(page) and throw the result away. After that I call SubmitDraft(id) and show "✅ 已提交审核" when it succeeds. SaveDraft probably returns a tuple of saved id and error, which the other views use the same way. A null id means the save failed. If the save fails, the server probably still holds the old draft without ZipFile, and it gets submitted like that.

The fix is to read that tuple. When savedId is null, I write "❌ 保存失败：" plus the error, or "未知错误" if there is none, into LblStatus and return before SubmitDraft runs. This matches the upload and submit failures already in this method, which report through LblStatus, not a dialog. The other views get the same check, using DarkDialog.ShowWarning, and the submit view also re-enables its submit buttons. A test should have SaveDraft return a null id and check that SubmitDraft is never called and the status shows the save error.